Some local names in Level11 are hard to read and describe the wrong thing. The animal-found digit uses a misspelled English name. The same name is reused for the ship digit, so it suggests an animal where there is a ship. The scale variable in the animal-name width helper is named as if it were for a level-name text. One doc comment says "main-map" where the method works on the main screen. Give these locals clear names in the file's own naming language, and fix the comment. Runtime behaviour must stay exactly the same.

The save-data parsing in Level11 reads single characters from `data` and subtracts 48 to get a digit. In the animal block it reads offset 202 + 3*i. A value of 0 through 3 sets that many of the three `zivotinjaJeNadjena` flags for the location, starting from the first. Any other value matches no branch and leaves the flags alone. In the ship block it reads offset 201 + 3*i and sets `brodJeNadjen[i/2]` to false only for exactly 0, and to true for anything else. Both blocks store the digit in a local called `numberIsAnmalFoundCharacter`. That name is misspelled, and in the ship loop it is plainly wrong.

The width helper `VratiSirinuSlovaZivotinja` adds `PROSECNA_SIRINA_SLOVA` once per character. If the total is above `SIRINA_ZA_ISPIS_IMENA_ZIVOTINJE`, it returns that limit divided by the total. Otherwise it returns 0.9. Its local is named `ScaleXforSingleTextLevelName`. That name talks about a level name, when the method measures an animal name, and its casing differs from the other locals around it. The doc comment on `ZatamniStaTrebaUGlavnomEkranu` says "main-map". The method name itself refers to the main screen, so the comment should say the same.

I'm renaming rather than restructuring. The surrounding identifiers are Serbian: `zivotinjaJeNadjena`, `lokacijaIzData`, `brodJeNadjen`, `ukupnaSirina`. So the new names follow that style. I'll use `brojNadjenihZivotinja` for the animal digit, since it counts how many of the three animals are found. I'll use `cifraBroda` for the ship digit. Calling that one a count would mislead, because any non-zero character means found. I'll use `scaleIspisaImena` for the width scale.

The four `if` chains could be collapsed into a loop comparing the index to the count, and I'm tempted to do it. I'm holding back. The present chain leaves the flags untouched for out-of-range values, and a loop could quietly change that. This task is only about naming.

All three locals are method-scoped, so nothing outside these methods can refer to them. No other file needs to change, and the public method names stay as they are. I'll check that the rename catches every use within each method: the declaration, each comparison, and the return. A missed one would be a compile error, not a silent change.

Edge cases stay exactly where they are now. A non-digit in the animal slot still leaves the flags as they were. A non-digit in the ship slot still counts as found. A file shorter than the offset still throws IndexOutOfRangeException. An empty name still gives 0.9. A test should pin these down so the rename shows no change in behaviour. For animal digits 0, 1, 2 and 3, check that exactly that many leading flags are set. For an out-of-range character, check that the old flags remain. For the ship slot, a 0 should give false and any other character true, including at i = 2, which reads offset 207. For `VratiSirinuSlovaZivotinja`, a short name should give 0.9, and a name longer than the limit should give limit divided by total width.